The handover cash summary reports wrong figures. The total cash fee counts cash-flow records whatever their payment status, so pending or unpaid payments inflate it, even though the nearby comment says only passed payments should count. The operating and non-operating totals are also shown under each other's labels. Cashiers reconcile against these numbers at shift handover, so each total needs to count only passed payments and appear under its correct label.

Right now the handover summary computes three sums over the `notToday` records. The operating and non-operating sums already require `PaymentStatus.Pass`, but `todayCashAmount`, the sum over `BusinessFlowOperation.CashFlow` records, has no status condition. The comment above it says payments that are in progress or unpaid are excluded, so a failed or pending cash payment still ends up in `TotalCashFee`. That is a plain omission, and I fix it by adding the same `PaymentStatus.Pass` condition the other two sums use, so all three follow one rule.

The second problem is in how the summary object is filled. `TotalNotOperatorFee` gets `todayOperatingCashAmount`, which sums `OperatingCashFlow` records. `TotalOperatorFee` gets `notTodayOperatingCashAmount`, which sums `NotOperatingCashFlow` records. The labels are crossed. The variable names are misleading too, since both read from `notToday` despite the "today" prefix. Renaming them would make things clearer, but it would widen the change, so I only swap the assignments to match the flow types. `BusinessFee` adds both values together, so swapping them does not change it. `NotOperatorRecordSummarys` already filters on `NotOperatingCashFlow` with Pass, so after the swap it agrees with `TotalNotOperatorFee`.

A test should include cash-flow records in both Pass and non-Pass states, plus operating and non-operating records with different amounts. It should then check that `TotalCashFee` counts only the passed cash records, and that each operator total matches its own flow type. I should also probably look at how callers or reports use these two fields, in case something downstream was quietly correcting for the swap.